On a co-op client, the figure never picks up the client's own player. The local body, lighter and health spawn after the figure starts, so they are still missing when the figure looks for them, and they stay missing for the whole run. The client's figure should find and use its local player once that player exists, so the figure works on clients as it does on the host.

Right now, in the client branch of setup, the figure sets lighter from LocalPlayer.Lighter, takes player and playerHealth from LocalPlayer.Controller if that is non-null, and sets eyes from Camera.main if it exists. It does this only once. On a client the local controller and lighter spawn after Start, so at that moment they are probably null, and nothing retries later. Follow runs while following is true and only shows the state it gets from CoopRun.Instance.Figure.Value. Nothing in it ever fills in the missing references.

I'll move the client-side lookup into one private method. Start still calls it once, and Follow calls it again whenever player or lighter is still null. That way the references fill in as soon as the body exists, and once they are set the check costs almost nothing each frame. I prefer this to looking things up every frame, which would redo the GetComponent call for no reason. It also saves me from adding a spawn callback on the other side. A few edge cases: eyes can still be null if Camera.main shows up late, but it gets filled on the next retry while player or lighter is still missing. And if lighter never exists, the lookup keeps retrying every frame. A test should start a client with no local player, spawn the player afterwards, and check that player, playerHealth and lighter all end up set.